Measuring text and edit box heights leaves resources behind. Each measurement creates a temporary text box, a panel parented to the application's first open form, and a font, and none of them is released afterwards. The temporary controls stay attached to the form, and handles accumulate over time. The heights should still be measured correctly, with everything used for the measurement cleaned up once the value is known.

Right now the text box height is computed by parenting a temporary text box to a panel. That panel is itself parented to Application.OpenForms[0]. The code reads tb.Height while the box is parented and then simply leaves everything in place. The panel stays a child of the form, and the font created for the box is never disposed. The edit box height comes from the RichTextBox ContentsResized handler, which stores e.NewRectangle.Height and likewise never lets go of the box, its panel or its font.

For the text box, the height is already read synchronously, so I can dispose the panel and then the font right away. Disposing the panel removes it from the form and takes the child box with it.

The rich text box is different. I am inside its own event, so disposing its parent there is risky. I unsubscribe rel_ContentsResized so the handler runs only once, then use BeginInvoke to dispose rel.Parent and rel.Font after the event returns. This relies on the box's handle still existing at that point.

A test should check two things: after measuring, the form no longer contains the temporary panel, and the reported heights are the same as before.